The slot panel's default colors for empty, started and selected slots all come out as plain white. The defaults are meant to be a dark grey, a light grey and an almost white grey, so the slot states stay visually distinct without hand-tuning each panel in the inspector.

Right now `emptySlotColor`, `startedSlotColor` and `selectedSlotColor` are built with `new Color(71f, 71f, 71f, 255f)` and similar values. `Color` takes components from 0 to 1, so every channel above 1 saturates. The result is that all three defaults look identical and white unless someone overrides them. The existing summary comment even admits this. The numbers themselves are clearly meant as 0–255 byte values.

I could divide each literal by 255. It's simpler to construct them as `Color32` with the same integers, because `Color32` implicitly converts to `Color` on the 0–1 scale. That keeps the readable byte values and leaves the public field type as `Color`, so serialized or inspector-overridden values are probably unaffected. Alpha 255 maps to 1, which is opaque. I'll rewrite the comment to describe the new scale. A test should check that each default converts to roughly 71/255, 193/255 and 245/255 per channel, with alpha 1.